Every payline check in TheLegendScript adds its award to a field called defaultScore123. The name says nothing about what the field holds, and the "123" suffix is unexplained, so readers keep misreading it as a default or starting score when it is really the running total of wins for the current spin. Please give the field a name that says it accumulates line winnings. Use that name everywhere the partial class reads or writes it, and in the comments that refer to it. Scoring behaviour, order of evaluation and printed amounts must not change.

In LineFourteen, each winning branch computes Scorecal as BetAndLinescore times a symbol multiplier such as shield_line5 or orc_line3. It adds that to defaultScore123, prints Scorecal, and sets Line14Hide, the flag and LineSound14. LineFourteen first calls LineThirteen, so earlier lines' awards are already in the total. Other line methods do the same: LineThree, the LineSeven-style methods that use += instead of the longhand form, and the Dragon_Legend checks that set Line17Hide. So defaultScore123 is the spin's accumulated win, and the comments already describe it that way ("added to the running total, not assigned").

The only problem is the name. "defaultScore123" suggests a default value or something tied to lines one to three. Anyone tracing the payout has to read the arithmetic to learn what it means. The comments that mention the field carry the same confusion.

I'll rename it to winScore. It is short, says what is accumulated, and sits well beside Scorecal, which holds the single line's award. I considered adding a property that wraps the old field, but that would keep the misleading name alive and add indirection in a MonoBehaviour whose fields may be serialized. A plain rename is cleaner. I'll also keep each file's existing form, the longhand addition in some and += in others. Making them uniform would be a separate, noisier change, and the rename should stay a pure rename.

Because TheLegendScript is a partial class spread over many files, the rename has to reach every file at once, or the build breaks. That covers the declaration, every line method, and whatever code reads the total: probably the display and balance code and any place that resets it between spins, which still needs a look. The comments in LineFourteen, the LineSix/LineSeven area and the Dragon_Legend block also need updating, so they don't point at a name that no longer exists.

The declaration needs care if it is a public or serialized field. Unity stores serialized values by field name, so a scene or prefab that set a non-default value would lose it after the rename. I need to check whether the field is public or marked serializable. If it is, I should either confirm its inspector value is unimportant or keep the old serialized name with FormerlySerializedAs. Any string-based access, such as SendMessage or reflection, would not be caught by the compiler, so a project-wide text search for defaultScore123 should come back empty afterwards.

For testing, the behaviour to pin down is that the total after a spin is unchanged. Start winScore at zero, set reels so LineThirteen and LineFourteen both pay, and check that the total equals the sum of both awards. Take one example from the comments: BetAndLinescore 10 with shield_line5 at 50 should add 500. Also check that a pair of A symbols on line fourteen adds nothing, and that Scorecal still ends holding the last paying line rather than the sum.